In the Fuse device startup code, the "does this connection sit on the wanted port, where 65535 means any port" test is written out by hand in several places. These are the existence check for a connection type, the creation of the ISI, JSON and DIAG connections, and the lookup that takes the first present connection of a wanted type. Each copy carries its own comment explaining the 65535 convention. The rule should live in a single place on the connection info. Then the sites cannot drift apart, and the magic value is documented once. Behaviour must stay exactly the same.

Today three areas compare a connection's port against a requested one with the expression `PortID == portId || portId == 65535`. The first is the loop that sets `exist` when a connection of the given `ConnectionType` is on the port. The second is the creation loop, where the expression appears three times, once each for ISI, JSON and DIAG, alongside the null check and type check. The third is the lookup over `connectionServices.ConnectionIdentifiers`, which takes the first matching connection in collection order. In that last one the parameter is spelled `portID`. Each place restates in a comment that 65535 is the "all ports" value. There is no bug here. The risk is that someone changes the wildcard in one spot and not the others, or mistypes the comparison in a new call site.

The natural home for the rule is the connection info class. It already owns `PortID`, `Identifier` and `ConnectionType`, and it already has a reset method that sets `ConnectionType` to `UNKNOWN`. I'll add an instance method there, `IsOnPort(int portId)`, returning `PortID == portId || portId == 65535`, and document the 65535 meaning in its summary. I considered a named constant for 65535 as well. It would still leave the two-part comparison duplicated, though, and the method captures both halves. A static helper elsewhere would separate the rule from the data it reads, so I'll skip that too. In the lookup, `GetConnectionInfo` returns a `ConnectionInfo` that the code already reads `PortID` from, so calling an instance method on it fits. Making that variable non-null, if it ever could be null, is not part of this change.

The evaluation order has to be preserved. In the creation branches the port test is the last operand of an `&&` chain after the null and type checks. Swapping in the method call at the same position keeps short-circuiting identical, and `IsOnPort` has no side effects anyway. The order of operands inside the method is irrelevant for the same reason. The `else if` ladder and the "at most one connection of each type" behaviour stay as they are. The lookup still checks `UNKNOWN` first, then the port, then the type, so the first-wins rule in collection order holds. The comments at each call site get trimmed so they describe the intent without repeating the magic number.

Edge cases are unchanged. A connection whose own `PortID` happens to be 65535 matches only a request for 65535, or any request if the request itself is 65535, which is exactly what the old expression did. Negative or other out-of-range port numbers are compared literally, as before. Other code in the project probably does the same comparison inline, and it would be worth a search for "65535" to convert those too. I won't touch anything I haven't checked.

Tests should pin down three things about `IsOnPort`. It is true for an exact port match. It is true for any `PortID` when asked with 65535. It is false for a differing port that is not 65535. A regression test on the creation path should also check that, with connections on several ports, only those on the requested port are created, and that with 65535 the first of each type is taken.